The element-kind checks on StructElem have cryptic names, dfg() and dfh(), backed by a field called det. Call sites such as the 2D-extrusion branch and the frame loop are hard to read. The type queries and the field should have self-explanatory names, with behaviour unchanged.

StructElem stores its kind in a field named det. It exposes dfg(), which is true when the kind is ELEMTYPE.FRAME, and dfh(), which is true when it is ELEMTYPE.AREA. In this file the extrusion path calls dfh() to decide whether extrusion needs DocOptions.optExtrude2d, and the nearby comment has to explain what dfh() means. The frame loop calls dfg() to skip non-curve elements before it compares mId against l. Only the doc comments say what these names mean, so every caller is opaque.

I am renaming rather than adding wrappers, so the old names do not linger. The new names are isFrame(), isArea() and mElemType. That means updating every reference across the project: the comment and the two call sites here, the plane computation, createIFC, the SAPFrame copy code, the SAPArea constructors, and the filter on iDelCase. No logic changes. Any remaining uses should show up as compile errors. A test only needs to confirm that extrusion and frame filtering behave as before for both element kinds.